After opening the collection list from the options menu and coming back, the option buttons stay disabled and the menu can no longer be used. When the page is shown again after a pushed sub-page is popped, its buttons should take input again.

When the Collection option is chosen, the presenter calls pageView.SetEnableAllButton(false) and pushes the collection page. Nothing turns the buttons back on. WillPopEnter on this view only restarts Scroll(), so after the pop the menu is dead. I want the view to re-enable its buttons in WillPopEnter, because that is the moment the page becomes visible again. Doing it in the presenter would mean hooking a pop callback for every branch that disables buttons.

SetEnableAllButton works over the buttons collection. CreateButtons currently hands the created setters straight back from verticalScrollView.CreateButtons and never adds them to buttons. So I also record each created button's IOptionButtonSetter component in buttons and return the same list as before. I should check that SetEnableAllButton does not choke on a null entry if a prefab lacks that component. A test should push the collection page, pop it, and check that the option buttons respond again.